Several public members in the Solitaire codebase have misspelled names. Examples are ObjectiveAchivedCount, MiniMalComboSize, StrikethroughtObjects, SkillsCooldonwTime and Rigibody. These typos leak into callers, tests and the scene-building host code, which makes the API harder to read and search. Rename them to the correct spellings everywhere they are used, and leave gameplay behavior exactly as it is.

Right now the host setup code assigns c.ObjectiveAchivedCount = -1 and c.MiniMalComboSize = 3. It also fills c.StrikethroughtObjects with one strikethrough image per objective text. These are property names on the gameplay controller, where MiniMalComboSize drives the combo threshold, the debuff 9 cap and the coin multiplier. The misspellings are also in some backing fields (objectiveAchivedCount, rigibody), but others are already spelled right (minimalComboSize, strikethroughObjects). So I'm renaming the properties and not the storage. That keeps serialized data and field references untouched.

Because these are C# properties, a partial rename would fail to compile, so every caller has to move in the same pass. That covers this host file, the gameplay test that asserts on StrikethroughObjects, and probably other scripts that read MinimalComboSize or the profile's skill cooldown accessors. Anything that reaches these members by string, such as reflection or Unity event bindings, needs a separate check, because the compiler won't catch it. I'm doing the sibling typos in the profile and card classes at the same time, so it all lands as one consistent rename. For testing, the existing objectives test should still find exactly one active strikethrough after the rename, and a clean build is the main proof.